The skill panel on the card screen cannot say which tab it belongs to. Other code also cannot ask it which of the current card's skills could still be levelled up. Because of this, the tab bar cannot light the skill tab, and nothing can point the player at an upgradable skill. The panel should expose both, so the card screen and its guidance can use them.

UiCardSkill fills in the talent slots and handles refresh. It does not record which UiCardData.Tab it is shown under, so the tab bar has nothing to read when the skill tab opens. I'm adding a public type field that defaults to UiCardData.Tab.SkillArea. I also need a way to ask "which skill can go up next". UiCardData.CheckSkillPointMax already judges this, but it also looks at skill points. Here I want only the level rules, without the points.

I'll write a read-only property that walks card.skills from 1 to 4 and returns the first index that qualifies, or 0 if none does. It skips a slot if the skill is null or if the card's Quality is not above mSkillQualityArray[i - 1], meaning the slot is still locked. Slots 1 and 2 are active skills read through s.data. They must be below the card's Level and below SkillMaxLevel[i - 1]. Slots 3 and 4 are passives read through passData. Their level plus 20 × (i − 2) must be below the card's level, and they must also be under the cap. A null data or passData counts as "cannot level", not as a crash. These offsets should match CheckSkillPointMax, and I still need to check that. A test should cover a locked slot, a skill already at its cap, the passive level offset, and the 0 result.